Across the output, output-entry, input-credit and Rule 6 forms, the code refers to grid columns by name strings whose casing does not match how those columns are named. Examples are "FROMDATE", "TODATE", "SERVNAME", "CrDATE", "IPSERVNAME" and "CNCess", and even the same column is spelled differently from one form to the next. Every column-name string in code should match its column's declared name exactly. Then a text search finds every use of a column, and lookups never depend on case being overlooked.

In this form, the rate-detail loop writes the from and to dates into DGrdOpPercDet under "FROMDATE" and "TODATE". When a list row is picked, the code builds CmbOServLst.Text from DGrdLst's "SERVNAME" cell, padded to 150 characters, with the "SERV" id after it. FrmOPutEnt reads those same DGrdOpPercDet date cells back to check an entry's date against the rate window, so both forms need to use the same spelling. The grids probably declare these columns as FromDate, ToDate and ServName. If so, the uppercase strings only work because the column lookup overlooks case. That is something I would rather not rely on, and it also makes a search for the column name miss these call sites.

The fix is to spell each literal the way its column is declared, using "FromDate", "ToDate" and "ServName" here. This is a spelling change only: the logic, the padding width and the other cell names in these lines ("OpRate", "OpRateId", "OpKCCRate", "SERV") stay as they are. Where the declared name is all caps, the string should follow it. That is why CNCess becomes "CNCESS" in the entry and Rule 6 forms, and the change is not a blanket switch to mixed case. The companion forms need the same treatment for CrDate, DCrDate, ServName, IPServName and the KCC cells. Other forms that touch these grids probably need a look too.

A quick test should pin down that each renamed string matches an existing column's Name exactly. It should also check that selecting a row still fills the service combo and the date range. Finally, the FrmOPutEnt date-window check should still accept an open-ended ToDate.